The near-zero threshold for design actions (axial force, moments, shear) is written as a literal 0.01 in many checks across the steel verification code. Whether an action counts as zero should come from one shared tolerance, so the checks agree and the value can be tuned in a single place.

In the generic bar checks, the decision on whether to compute the equivalent moments (GetMeq for Y, and GetMaxAbsoluteAction for MY) depends on Ned against 0.01. One branch compares Ned directly and the other compares Math.Abs(Ned). The same literal guards omega divisions in the bracing, MRF beam and eccentric bracing checks, and the compression/moment tests in the section classification. If someone later retunes one copy and misses the others, one module treats an action as zero while another still divides by it.

I'll use the shared ActionsCostants.GENERIC_ACTIONS_TOL everywhere and keep each comparison's direction and its use of the absolute value exactly as they are now. That way only the threshold's source changes. Files that don't import the constants namespace yet need a using for DM2008Steel.DM2008GlobalCostants; the section file is one of them. A test should pin that Ned just below and just above the tolerance picks the same branch as before, given the constant's value.